The chart settings summary puts the wrong chart-specific settings on the wrong charts. The "treat aggregates as totals" option and the increase/decrease/total colour coding belong to the column and bar waterfall charts. Today the summary lists them for polar area and pyramid charts instead, so someone reviewing a waterfall chart never sees them. The map options, the pie/donut label options and the per-axis grid and axis captions also name chart types and axis values that don't match the chart model. The summary should show each setting exactly for the charts and axes it applies to.

The summary builder has several branches gated on the chart type. The data group adds the TreatAggregatesAsTotals property only when the type is PolarArea or Pyramid. The colour-coding row in the appearance group uses the same test, and its comment says it matches the totals option. Map appearance is shown for Bubble or GeographicalMap. The pie label options check Doughnut or Pie, and the total-label toggle checks Doughnut alone. The axis caption helpers (MajorGridLabel, MinorGridLabel, InterlacedLabel, PrimaryAxisLabel, OtherAxisLabel) switch on AxisIndex.XAxis and send every other value to the Y caption.

The totals mistake is the one users see. Treating aggregates as totals and colouring increases, decreases and totals only make sense for waterfall charts. Gating them on polar area and pyramid hides them on a ColumnWaterfall or BarWaterfall chart and shows irrelevant rows on the other two. The right set is ColumnWaterfall and BarWaterfall. Both branches have to change together, and I'll reword both comments so they still describe the rule. The other references need the chart model's own member names: Maps for the map chart, Donut for the doughnut chart, and AxisIndex.X for the horizontal axis. I'll check those names against the enums rather than trust the old spellings. Where an old name doesn't resolve, the file won't build. Where it resolves to a different member, the check quietly picks the wrong chart.

I'm keeping the pattern-match style the file already uses and won't move the rules into a lookup table or onto the enums. The checks are few, and each sits next to the settings it controls, so the data-group and appearance-group conditions stay easy to compare. A shared helper such as "is waterfall" is tempting, but with only two call sites it adds indirection without much gain. The matching comments keep the two places visibly tied together.

The axis switches send everything that isn't X to the Y caption. That fallback stays as is. Once the arm names AxisIndex.X, the X captions must come back for the horizontal axis, and the Y captions must not leak onto it. The donut change also affects two rules: the outside-labels option applies to Pie and Donut, and the total-label toggle applies to Donut only. Both should still behave that way. I'm also adding a using for Pelvazo.Collections. A collection type or extension the builder relies on probably lives there, and I'll confirm that when I compile.

Other code probably needs a look too. Any other place that decides which chart types get the totals option or the colour coding, such as the ribbon or the settings panel, should agree with the summary. I'll search for other PolarArea/Pyramid checks tied to totals and for leftover old enum member names.

A test should build a ColumnWaterfall appearance with TreatAggregatesAsTotals set to true and run ChartSettingsSummaryBuilder.Build. It should find the data category and assert that the totals property is present and that its boolean node is true. Since the Series section is in the same output, the test can also check that one series is reported under its tuple key and captioned with the member's rename. The analysis there can be a bare object with just a theme and member renames, because the summary reads nothing else. Further cases could check that a polar area chart no longer lists totals, and that a donut chart shows the total-label toggle.